When parsing vendor-specific data, the TypeCode and Data children are not recognised even when they carry the expected type-specific prefix. They end up handled as undefined elements. Well-formed vendor data should instead produce its proper TypeCode and Data elements. Children with any other prefix should still be treated as undefined. Without this, conformance results for valid files are wrong.

The loop builds each expected name by calling CombinePrefixAndName with _typeSpecificPrefix and TypeCode.Info.FullyQualifiedElementName, and does the same for Data. Then it compares the result exactly against child.FullyQualifiedName(). FullyQualifiedElementName probably already carries its own namespace prefix. If so, combining it with the type-specific prefix gives a doubly qualified string that no real child matches, so every child drops into the undefined branch. The refiner dictionary in the VendorSpecificDataType class already keys on Info.Name, and that is the right input here too: the bare local name, joined with the prefix found in the document. I'm switching both checks to Info.Name and leaving the comparison exact, so a different prefix still falls through as the comment says.

The bare TypeCode identifier can probably collide with System.TypeCode, depending on the usings in effect. The other file works around this with an Elements.TypeCode qualification. I'm adding a using alias to the project's TypeCode in both files so the plain name resolves to the intended class. A test should check three cases: a prefixed TypeCode child becomes a TypeCode, a prefixed Data child becomes a Data, and the same children under another prefix become undefined.